There is no test for pressing Upgrade in the rune stone storage when the player owns no stones. With nothing chosen, Upgrade should do nothing and the storage window should stay open. This case needs a regression test so a later change cannot break it.

The growth tests already drive the rune stone screens through Play.ToCity with recorded replies such as Replies/rune-stone.json. They do not cover an empty storage. I add a test that also loads Replies/rune-stone-none.json, which I take to be a reply listing no stones. The other rune stone tests use the same pattern of clicks and waits. I open the Stone navigation, then the package button under Insert/Bottom, then click Upgrade inside StoneWarehouseRender(Clone).

The test should assert only what can be observed. After the click and a wait, the Upgrade button can still be found under the storage path, which means the storage did not close or move to another screen. I don't check for specific error messages, because that behaviour is not defined here. I also need to check that the reply file with no stones exists and is in the shape Play.ToCity expects.